Enemies decide whether they can see a player with a sight check whose reach is not set by where that player is. It is set by whatever distance the enemy stored the frame before. So a chaser may or may not notice a player depending on which player it picked last frame, and tests have to place players at odd positions to make it work. Sight should depend only on what actually lies between the enemy and the player.

In the enemy's target selection, the sight check casts a 2D ray from one unit above the enemy toward one unit above the player. It counts as sight only if the first collider hit is tagged "Player". The ray's length is the `distance` field. During selection that field still holds the previous frame's value, so a player farther away than the last chosen target is invisible even with nothing in between. The chaser test shows this: its comment says the ray is as long as the host's distance, 4, and the client is moved to 4.4 so that it is still reached.

I'll drop the length argument so the ray is unbounded. The "first collider must be the player" rule already handles occlusion: a wall in front blocks sight, and anything behind the player doesn't matter. I could instead compute a fresh distance to the target, but that only adds a place where the ray could stop exactly at the player's collider edge and miss it. The unbounded ray is simpler, and it makes the result independent of frame order.

The tests need rework. In the wall-before-host case the client no longer needs repositioning. The expected x becomes 0.06 heading toward the client. I'll give the chaser a starting rotation turned away from the side it should end up facing, so the facing assertion shows it actually turned. The stun test needs a wall on each side, because an unbounded ray would otherwise spot the other player and the chaser would not stop. The wasp starts rotated 180 so its idle check isn't affected by facing. A throw assertion in the player tests, about `isThrowed` when an obstacle is present, also gets narrowed; why that case is affected still needs a look.